In the method that builds and caches the style registry for a document, the local holding the snapshotted stylesheet owner elements is named `ownerlist`. That name reads awkwardly next to `sheets` and `adopted`. It should read consistently with its neighbours. Behaviour must stay exactly as it is.

The method snapshots the document's `ILinkStyle` descendants into an array and maps each one to its current `Sheet`, keeping the two separate so a later swap or removal of a sheet on the same element can be detected. It then collects the registry, computes gates over the defaults plus the non-null sheets and the adopted sheets, and stores everything in a new `Entry` on the holder. The only problem is naming. The array is called `ownerlist`, but it is not a list, and it is styled unlike its siblings `sheets` and `adopted`. I'll rename it to `owners`.

This is purely cosmetic. The variable is local and used in exactly two places: the `Array.ConvertAll` call and the `Entry` constructor arguments. Both need updating together, and nothing outside the method changes. The order of arguments to `Entry` stays the same, so no constructor or field changes are needed. The existing cache-invalidation tests should pass unchanged, and no new test is warranted.